Some local variable names in the product detail module's code-behind say the opposite of, or something other than, what they hold. The price computed by dividing a VAT-inclusive input by (100 + rate)/100, and returned for the "show price VAT excluded" options, is called VATIncPrice. The "Valvilio.BuyNow" string passed as the module name when navigating to Cart, ProductMatrix or AddProducts is called a portal. This misleads anyone maintaining the VAT display logic. Please rename these so each name matches its meaning. Behaviour, output and navigation targets must stay exactly as they are.

In the price formatting method, VATRate comes from Session["EUVATRate"], and the code branches on Session["EUVATInputPricesVATInc"]. When input prices already include VAT, basevprice is the base price, and the second variable is that price divided by (100 + VATRate)/100. That strips VAT. Otherwise basevprice gets VAT added, and the second variable is the raw base price. In both branches the second variable is the price without VAT, and the switch on EUVATPriceShowOption returns it for ShowPriceVATExc and ShowPriceVATIncLabel. Yet it is called VATIncPrice. Anyone reading the switch would think a VAT-inclusive figure is being shown under the "exclusive" option, and might "fix" it the wrong way. I want the name to state what it is, so VATExcPrice. The formulas, the switch cases and the currency formatting stay as they are.

The second pricing method has the same division in its VAT-inclusive branch, declaring a local decimal VATIncPrice inside the if block. Renaming it to VATExcPrice keeps the two methods consistent. From what I can read, that local is assigned and then never used in that block. I'm only renaming it, though. Whether it should feed into anything is a separate question that needs a closer look at the rest of that method, and I won't change its behaviour here.

The navigation handlers each build a local myBuyNowPortal set to "Valvilio.BuyNow" and pass it as the third argument to scToolBox.NavigateToPage, together with a tab ID from hdBuyNowTabID and a page name. That covers the Cart handlers, the ProductMatrix path taken when Session["sLastMatrixCatID"] is set, and ibEditProduct_Click going to AddProducts. The value is the BuyNow module's name, not a portal. DNN portals are a different concept, so the current name is misleading. I'll rename it to myBuyNowModule in every handler, so all four sites agree. A shared constant would cut the repetition, but that is a structural change beyond what's asked. Plain renames keep the change easy to review.

While in the file, I'll also inline the temporary `result` in the private GetValvilioSettingString wrapper. It passes ValvilioTools.ConvertToInteger(hdBuyNowTabID.Value) straight into scToolBox.GetValvilioSettingString along with the key. The call order and the arguments are unchanged, so the result is the same.

Edge cases are limited because no logic moves. I have to make sure every reference to each renamed local is updated. In the first pricing method the variable is declared at method scope and used in both branches and in the switch, so missing one would break the build rather than behaviour. The block-scoped declaration in the second method doesn't clash with anything. None of these names is public, exposed to markup or serialised. They are all method locals, so nothing outside this file should need updating, though a quick search is cheap.

For verification, the compiler catches most mistakes. Beyond that, I'd want a test that pins the displayed price for each EUVATPriceShowOption, with EUVATInputPricesVATInc both true and false. For example, with a known rate, a VAT-inclusive input shown under ShowPriceVATExc should yield the input divided by (100+rate)/100, exactly as before. The navigation handlers should still call NavigateToPage with "Valvilio.BuyNow" and the same page names.